A view in the Maui views namespace imports many project namespaces it probably no longer uses, covering core services, message objects, enums, helpers, event-bus and audit-log types. The stale imports add clutter and can break the build if those namespaces move. The view should import only what it needs.

Right now the view's header imports BrivaVo.ConnectHub3.CommonUtility, Core.CommunityToolkitMvvm, Core.Services, the CommonModel namespaces (including MessageObjects and Enums), CommandUtility, EventBusUtility, and the Maui Helpers, Events and AuditLog namespaces. Printer-list, pinning and popup behaviour is probably handled by VmMainPage, so the view likely needs only the view model, Maui.Models, the toolkit views and core, Shapes and System.Collections.Concurrent. I'd rather drop these imports than keep them as aliases, because imports that resolve to nothing only hide which dependencies the view really has.

The risk is extension methods and attributes. Removing a namespace can quietly remove an extension the remaining code calls, and the error then appears far from the header. So after trimming I need a clean build of the whole Maui project. A test should drive the main page's printer-list filtering, pin and unpin, and carousel selection, to confirm the view still wires up after the cleanup.